The two-way slab serviceability check no longer compiles against the shared continuous-beam service helpers. Their signatures have moved to clearer parameter names and a default creep time. The slab's deflection and crack checks need to build again and keep giving the same results.

In the slab check, the creep coefficient comes from VigaContinuaServico.AlfaF with ρ' = 0, loading at 1 month and the infinite time passed in explicitly as TempoInfinitoMeses. Crack width comes from VigaContinuaServico.Fissura using the named arguments barMaxM and cnom. The helper API is being tidied: the time argument presumably now defaults to infinite, and the named parameters become diametroM and cobrimentoM. The old call sites here therefore break. The fix is to follow the new signatures rather than keep shims on the helper side. I drop the explicit infinite-time argument, assuming the default really is infinite, which needs a look. I also rename the two named arguments. The values don't change: the bar diameter still falls back to 8 mm when there is no X-direction bar, and the cover is still cobrimentoM.

The comment about infinite time stays accurate only if the default holds, so I should confirm it in AlfaF. Other callers of AlfaF and Fissura probably need the same update. A test should lock in the slab's total deflection and crack width for a known case, so that both stay the same before and after the change.